Report headers print the from and to dates by cutting the first ten characters off the culture-formatted date-time text. Under cultures whose dates are shorter or longer than ten characters, this crashes or prints garbled dates. Reports should show the date in the user's short date format without the time.

Right now the report setup calls FromDate.Value.ToString().Substring(0, 10), and the same for ToDate, then passes the result to ReplaceReportFormula.Text as param_fromdate and param_todate. That relies on the culture's date part filling exactly ten characters, as in "2023.12.31". A culture with a short pattern like "1/5/2024" is the problem. Its full text is longer than ten characters, so the slice picks up part of the time. If the whole string were ever under ten characters, Substring would throw. I could guess a length or split on a space, but both still guess at how the culture lays out the text. Casting to DateTime and calling ToShortDateString asks the culture for exactly the date part.

The DBNull guards stay, so the cast only runs on real values. Other report screens use the identical pattern, some without a null check, and should get the same fix. A test should set a short-date culture with single-digit day and month and check the printed parameter has no time and matches the short date pattern.